Saving a string setting such as the file-name date format ("SaveFileDate") through the user configuration service does not write it to the config file. Integer settings also go through the float field. String values should persist like the bool, float and int ones, so users keep their chosen date pattern.

The generic Save in the configuration service picks the INI field by the value's type. For int it currently assigns FloatValue with a cast, which probably writes the number in float form instead of as an integer. There is no string branch at all, so a string value reaches the save-to-file step with nothing assigned. The key would then be left as it was. I will switch the int branch to IntValue and add a typeof(string) branch that sets StringValue. This keeps the existing chain of type checks instead of inventing a separate string-only path. Whether Save also updates the matching property on the user config object for SaveFileDate still needs a look. For SaveFileDate the test asserts only the return value and the file contents.

In the service test I extend the existing round trip. Save("SaveFileDate", "yyyyMMdd") must return true, and the written lines must contain "SaveFileDate=yyyyMMdd". "AcquireInterval=300" is already asserted and should pin the int output. The existing ArgumentException checks for a wrong section stay unchanged.